Many generated Ebx types compute GetHashCode by FNV-style mixing with raw numeric literals. The offset basis appears as both 2166136261 and -2128831035, and 16777619 is repeated throughout. This is hard to read and easy to mistype. The hash setup should be written once and read the same everywhere, with every hash value unchanged.

Here, GetHashCode starts from (int)2166136261 times 16777619 inside unchecked. It then XORs and multiplies in RelevantSlotsMask, ValueReaderIndex and ValueType. Sibling types write the same basis as -2128831035, which is the same 32-bit pattern. Some use a running hash variable instead of one nested expression. The two spellings hide that they are the same algorithm, and a typo in any of the many repeated literals would quietly give a different hash. I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime across all these types, keeping each method's structure and field order as it is.

Whether FNV1Hash already exists needs a look. Both members must be int constants, with Init equal to unchecked((int)2166136261). If Init were a uint, the arithmetic would widen and the results would change. In this nested form, Init times Prime is a constant expression that overflows, so it must stay inside unchecked or it won't compile. A test should fix field values and check that each hash matches the old literal-based result.